On the quote screen, selecting one line and pressing delete (then confirming) can remove more than that line. Under Mono the row above also disappears. Only the lines the user selected should be removed, and each removal should be logged once.

The delete handler in frmqt walks the grid backwards and, for each row, checks DGV.Rows(I).Selected live before recording its 活动名称 and removing it. The problem is that Mono, when the current row is removed, moves the selection to the row above. So as the loop continues downward in index it finds that neighbour newly selected and deletes it too. Walking backwards protects the indexes but not the selection state. I'll capture the indexes of DGV.SelectedRows into a list before the loop and test membership in that list instead of the live Selected flag. The indexes stay valid because removal only happens at or above the current I, and rows below are untouched. Removing the selection change inside the loop isn't practical, since it's the toolkit doing it.

The test rings up two items, A1 and B1, where the last rung line is probably the selected one. It answers Yes to the confirmation and clicks btndel. It should pin that only A1 remains in DGV and that exactly one 删除商品 entry is written to 系统日志, which catches the cascading deletion.